The child-change hooks in ChartsBindingUtils handle wrapped elements with verbose, old-style code. Each one declares a nullable IWrappedElement local up front, assigns it inside a condition, and nests if-blocks. The new-value path uses a type check followed by a separate cast. Rewrite this in modern C# idiom so it is easier to read and maintain, with no change in behaviour for bindable or wrapped children.

Right now BeforeChildChanged casts both values to BindableObject. When the old value is not bindable, it checks for IWrappedElement with an assignment-in-condition inside a nested if, then calls CreateWrapper. For the new value it does an `is` check and then an explicit cast before CreateWrapper. AfterChildChanged uses the same nested assignment pattern to call DestroyWrapper on a non-bindable wrapped old value. Nothing here is wrong. It is just noisy: a local declared ahead of time, a redundant cast, and nesting that hides a simple condition.

I'll use `is` type patterns joined with `&&` in each condition, for example `oldElement == null && oldValue is IWrappedElement oldWrapped`. That removes the pre-declared local and the double cast. The null check on the BindableObject cast still comes first, so a value that is both bindable and wrapped still gets no wrapper. Null values fail the pattern just as they failed the `as` check. The returned BeforeChildChangedResult is the same. This needs a C# version with pattern matching, which the project probably already targets. Existing tests should cover bindable, wrapped and null old/new values and confirm that DestroyWrapper fires only for non-bindable wrapped old values.